Older versions of a trigger are not cleaned up when the trigger's name contains spaces or dots. Installed trigger names use underscores in place of spaces and dots, and their version part uses underscores too. The current lookup and version parsing work from the raw name, so these outdated triggers are either not found or not recognised as older. They are then never dropped and replaced, and stale trigger versions stay in the database. Installed versions of such triggers should be found, compared and replaced like any other.

The installer builds a LIKE search pattern from `FormatPattern` with the raw `trigger.Name` and a `%` wildcard. It then goes through the matching names and skips the one equal to `trigger.GeneratedName`. For every other match, it removes the prefix (again built from the raw name) and runs `Version.TryParse` on what is left. The comment example "vmTgr_Stock Sync____%" keeps the space from the trigger name and shows underscores where the version had dots. With a raw name like "Stock Sync", the pattern does not line up with the installed name. Even when a name comes back, the prefix replace finds nothing to remove. The version part "1_0_0" also cannot be parsed. As the current comment admits, such triggers are never considered for dropping.

I will normalise the name the same way in both places: spaces and dots become underscores. That goes into the search pattern in both methods that build it. In the parsing path I also normalise the formatted prefix before removing it. I then turn the remaining underscores back into dots so "1_0_0" parses as a version. One thing still needs a look: I apply the replacement to the whole formatted prefix, not only to the name. If `FormatPattern` itself contains a space or a dot, that would behave differently from the search pattern. Underscores in a LIKE pattern match any single character, so the normalised pattern is, if anything, broader than needed. The equality check against `GeneratedName` stays unchanged.

A test should install a trigger whose name has a space and a dot at an older version, then install a newer one. It should confirm that the old trigger is found, parsed as lower than `trigger.Version`, and dropped, while the current generated name is left alone.